On the initial settings form, choosing a flower for the 花CD cell from its dropdown does not work under Mono. The dropdown lists entries like "4:百合", but once a flower is picked and the user moves on, the grid keeps that display text as the cell's value instead of the numeric flower ID. The cell then no longer holds a plain ID, and 更新 cannot save the chosen flower. Picking a flower should leave the ID (for example 4) in the cell, let the user move on to the next column normally, and be saved by 更新.

When the 花CD cell of Frm_Initial is clicked, the form puts a combo cell in place of the text cell. Its data source has the flower ID and an "ID:名称" display string, so the existing test sees "3 3:カーネーション". Under Mono the combo cell ignores the value member when parsing. The text the user picks, such as "4:百合", comes back from ParseFormattedValue as the cell value. When the cell turns back into a text cell, it probably carries that string rather than 4, and the update path, which expects an integer 花CD, fails or saves the wrong value.

I could handle CellParsing on the grid, or convert the value in the update code. But the fault belongs to the combo cell itself. I will declare a private nested class inside the form, named DataGridViewComboBoxCell like the framework class it derives from. Every existing `new DataGridViewComboBoxCell` in this form, and probably the one in Make_MulcmbBox, then picks up the subclass without any change at the call sites. Its ParseFormattedValue override splits the formatted text at the first ':' and parses the part before it as an int. That relies on every display string starting with "ID:". An empty or null formatted value would throw, so I need to check that the grid never parses an unselected combo. The cast in the test to DataGridViewComboBoxCell still compiles against the framework type, since the subclass derives from it.

The test should seed a second flower (4, 百合) so the list has two entries. It then starts editing the combo, sets SelectedIndex to 1 on the editing ComboBox, and moves to column 2. After that it checks that the cell is a DataGridViewTextBoxCell holding 4, that the current cell is column 2, that 更新 reports "DB更新しました。更新数=1", and that cls_Db_Com()._n花CD reads back 4.